When every app available to a tile slot is already installed, the slot should show the more-apps icon, and tapping it should open the more-apps link. Today that can fail, leaving the slot without the icon or link, because the installed-app count overshoots the expected value.

In TileAds, IsShowTileAds and the other slot routines skip installed apps and count each skip in imaxcount. That counter is shared by all four slots. When a slot's index wraps past TotalListCount, it only switches to bShowMoreApps if imaxcount equals TotalListCount exactly. Because the other slots also add to the counter, it can jump past TotalListCount, so the equality check never fires. The slot then probably keeps cycling or stops without the more-apps fallback. I'll change all four wrap checks to >= so that reaching or passing the total triggers the fallback. That keeps the shared counter as it is and avoids giving each slot its own count.

The test should launch with some sample packages marked installed (com.example.one and com.example.four) and run one frame. It should then check that a tile drawn at x 10 uses Engine/TileAds/moreapptileicon. It should also check that tapping it prints the Full_moreappurl link.